Horizontal scroll lists never switch their pinned unique item between top and bottom the way vertical lists do. The cutline check reads only the vertical clip offset. Horizontal lists should react to horizontal scrolling, and vertical lists should keep behaving exactly as they do now.

Right now the state check in ADUI_ScrollViewBase reads getScrollView().panel.clipOffset.y and compares it against _fEndCutline and _fBeginCutline. Above the end cutline it sets UNIQUEITEM_STAY_ON_BOTTOM, and below the begin cutline it sets UNIQUEITEM_STAY_ON_TOP. The comment even says the y offset is used for horizontal lists too. For a horizontal list the y offset probably barely moves, so the state never changes as the user scrolls sideways. _isHorizontalScroll already tells me which axis applies, so I read the offset once into a local and pick the axis there.

The sign is the subtle part. As a list scrolls onward, the y clip offset shrinks while the x offset grows. So I negate x, which lets the same cutline comparisons keep their meaning and leaves the existing conditions alone. Another option was to flip the comparisons or compute separate cutlines for horizontal lists. I still need to confirm that however _fEndCutline and _fBeginCutline are computed, they match this negated-x convention. A test should scroll a horizontal list past each cutline and check both state transitions, and should confirm that vertical lists give the same results as before.